The friend search only finds a role when the exact full name is typed. Searching for part of a name should list the matching roles, but never the player's own role. A name that matches nobody should report that no one was found, so players know why nothing appears.

The friend test now searches for the exact name "Friendb" and checks that a table row shows "Friendb" and that no row shows "Frienda", the player's own name. That only covers an exact match. I want the search to match part of a name while still leaving out the searcher. I also want a miss to show a prompt. The server or client search logic probably needs to change from an equality check to a substring check, and it has to go on skipping the requesting role. I still need to look at where the empty-result prompt is raised.

The test should pin down both cases. "Nobody" must bring up the PromptMessage label "friend_search 1". "Friend" is a prefix of both names, so it must show Friendb and still not show Frienda. That way the own-role exclusion is tested by a query that would otherwise match it.